This report model overrides equality but its hash code still falls back to the base object hash. Equal instances can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct/GroupBy. Equal values must produce equal hash codes.

At present GetHashCode returns base.GetHashCode(), which is reference-based, while an Equals override sits just above it in the same class. That breaks the contract that equal objects give equal hashes. Two value-equal rows from the report will probably land in different buckets, and deduplication or grouping silently fails. I still need to check which members the Equals override compares. The hash has to be built from the same members, or a subset of them, and must not include anything that Equals ignores.

I'll combine Factory, Project, Building, FloorId, FloorLevel, FloorName, DefaultLevel, ElevationFloor, Topping, FloorHeight, FloorToHeadOfOpening, FloorToCeiling and WallBlockUp. I'll use the classic 17/31 multiply-add inside unchecked, so overflow wraps and never throws. The reference-typed fields map null to 0. The int fields go in directly, and the others use their own GetHashCode. This pattern works on older frameworks where HashCode.Combine may not exist.

A test should construct two separate instances with identical values and assert that Equals is true and the hash codes match. It should also cover null Factory or FloorName without an exception.